The designer declarations of the 特売入力 form frmH0510MT still type the key and entry text boxes as WelvolorTextBox.WelvolorTextBox. These are the store, 特売 number and name, date and time From/To, and 値引率. The form needs to use the NnsTextBox.NnsTextBox control instead, matching the rest of the H0510MT project that is being set up around it. Until the declarations agree with the control the project actually uses, the form and the code that works with these fields cannot be built and used consistently. Nothing else on the form should change.

In the designer partial class, frmH0510MT declares its text fields as WelvolorTextBox.WelvolorTextBox. These are txtSDate_From, txtSTIME_From, txtTenpo, txtSTIME_To, txtSDate_To, txtTOKUBAI, txtTOKUBAI_NM and txt値引率. The labels, combo boxes, group box, radio buttons and the CntFP function-key panel already use their own types and are not affected. The project now takes its text box control from NnsTextBox, so every one of these WithEvents fields has to be retyped to NnsTextBox.NnsTextBox. The field names must stay exactly as they are, because the key items are probably looked up by control name or by Tag against gudt項目Data(2–8), in the order given by KeyCtrl (店舗 through 適用時刻_To).

I am keeping this a straight type swap. I am not wrapping the new control or adding a compatibility layer, because WithEvents handlers and the InitializeComponent code refer to these names directly. Renaming them would break handlers and the screen-definition mapping. The matching instantiation lines in InitializeComponent, the `New WelvolorTextBox.WelvolorTextBox` calls, still need a look so they construct the new type too. Any designer properties specific to the old control (input mode, format, and so on) need checking as well, to make sure they exist on NnsTextBox. The project references also need to point at the NnsTextBox assembly. Other forms in this project, such as the new 配信 and 設定 dialogs, use only standard WinForms controls, so they do not depend on this choice.

For testing, the form should compile and open. Each key box should accept focus in the order that gudt項目Data defines, and its events should fire as before: validation of store code and 特売 number, date/time From/To entry, and 値引率 entry. A quick check that Tag values still map to the right KeyCtrl entries would catch any lost designer property.